Each test file carries its own private copies of the same steps: marking the tutorials as passed, loading mission 1 with a scout as the squad screen's Play does, and finding our own unit or a named enemy. The copies have begun to differ. This file only marks two tutorial keys, while other files mark more. I want these shared steps to live in one place that every test file uses, with this file's tests keeping the same behaviour. That includes the Escape test, which still needs the battle tutorial window to appear.

In this file a private static Battle(Session s, bool tutorialsPassed = true) sets "TutorialSelectMission" to 1, and "TutorialBattle" only when tutorialsPassed is true. It then seeds UnityEngine.Random with 4, clicks Play, sets SceneManager.selfUnitsType to one Airplane and MissionsInfo.CurMissionIndex to 0, loads the current mission's scene and runs for 3 seconds. The tests reach units directly, through SceneManager.Instance.factions[1].Units.First(...) or factions[0].Units[0]. The other test files do much the same with their own Battle, PassTutorials, EndTurn and WaitForPlayer. That duplication is the problem, and the shared Game class is the natural home because every test file already starts there.

The Game class gains PassTutorials, Battle(mission, squad), Battle(session, mission, squad), Self and Enemy. I will drop the local helper and call these. Three tests only ever called Start and then Battle(s), so they become a single Game.Battle(0, UnitClassType.Airplane). That overload starts a session, passes the tutorials and loads the mission. It replaces the local Battle instead of wrapping it, so mission index and squad are stated in each test and the files cannot drift apart again.

Two tests need care. The kill-reward test must set "killedUnits" to 9 before the battle loads. It keeps the session form: Start, then Game.PassTutorials, then the PlayerPrefs line, then Game.Battle(s, 0, UnitClassType.Airplane), so that order stays intact. The Escape test used to pass false so that "TutorialBattle" stayed unset. Now it sets only "TutorialSelectMission" itself and calls the session overload, which does not pass the tutorials itself. That keeps the TutorialWndTop window it asserts on. I need to confirm in Game.Battle that the session overload sets no tutorial keys on its own.

Game.PassTutorials marks more than the old helper did. It also sets "TutorialSelectUnits", "TutorialUpgradeUnits" and every "TutorialUnitInfo" key. For battles in this file that is probably harmless or even better, because no unit-info tutorial window can appear when a unit is selected. Still, I want the debug and achievement tests to show the same GUI as before. I also need to check that the rest of the session overload does what the old code did, as far as these tests rely on it: the seed of 4, the same squad and mission, and enough settle time before the tests tap cells.

The unit lookups become Game.Enemy("Scout1_AI") and Game.Self(0). Once those calls are in, nothing in the file uses LINQ, so the System.Linq using goes. System stays because the file still uses it elsewhere. The debug test still takes SceneManager.Instance.factions[1].Units[0] directly for its animation target, and that is fine as it is. Further edits in the other test files follow the same pattern: they replace their local PassTutorials, Battle, EndTurn and cell-tapping code with Game's versions.

The tests themselves are the check. Each should pass unchanged in what it asserts. The scout should still reach (2, 6), the enemy on 5 health should still fall to one shot for the tenth kill, the Escape test should still find TutorialWndTop and then the Pause title, and Engine.Exceptions should stay empty. If the seed or the settle time differed in the shared helper, the movement and one-shot assertions would be the first to show it.